On the party screen, the stat shown under each unit icon should follow the sort the player picks (level, attack, agility, SP, HP), just as it does on the strengthening screen. Today the party icon's switch names sort values that don't match what the sort buttons store, so the wrong stat, or none, appears.

When a party icon initialises, it reads `_unitSortState` from `UserStatusSortManager` and picks `unit_lv`, `unit_atk`, `unit_agi`, `unit_sp` or the stat of its HP case for `_paramLabel`. Three of its cases, `UNIT_LEVEL`, `PHYSICAL` and `MAGIC`, probably don't line up with the button indices written into the sort state. Those indices are 0 Lv, 2 attack, 4 agility, 6 SP and 7 HP. So the label likely falls through to the wrong branch.

`ParameterUnitSortType` is gaining members that mirror those indices. I'll switch on `LV`, `AGIRITY` and `SP` there, keeping the odd spelling `AGIRITY` as declared. `UnitIconPanelView` is moving off its private `sortState` to the same members, so both icon views share one vocabulary. I prefer that to raw ints or the manager's nested `Mode`.

A test should pin down that each selection shows its matching stat. The initial value 1 (rarity) should probably still land in the default branch, but that needs a check.